The third page of the intermediate inspection application report (中間検査申請書_第3面) carries a block of private TextBox properties in its class declaration. They cover construction type, building location, confirmation certificate details, start and completion dates, earlier and later intermediate inspections, and the specified-process completion date. They appear to duplicate or shadow the report's real text boxes. I want the page to declare each of its controls once, so it builds cleanly and its fields print from the designed controls. This page is part of the application set that the print dialog produces, both on paper and as PDF.

The partial class 中間検査申請書_第3面 begins with two WithEvents fields, PageBreak1 and Line14, typed as ActiveReports section-model controls. After them come thirty-one Private Property declarations, all typed GrapeCity.ActiveReports.SectionReportModel.TextBox. Their names follow the layout of the third page: 工事種別 boxes (新築, 増築, 改築, 移転, 建築設備の設置, 大規模の修繕, 大規模の模様替), the 地名地番 and 住居表示 parts of the location, 確認済証 number, date and issuer, 工事着手 and 工事完了予定 dates, two slots each for earlier and later intermediate inspections, and 特定工程工事終了年月日. They are auto-properties with no initialiser. Nothing in this block ever assigns them.

I think this is the problem. An ActiveReports section report builds its controls in the designer half of the partial class and usually keeps them in fields of the same names. If the designer half declares these names too, the two declarations clash and the class will not compile. If it does not, these properties stay Nothing. Any Format handler that reads or writes them would then fail at run time, or would write to an object that is not on the page. In both cases the properties do harm. I still need to open the designer file and confirm which of these names it declares, but the block adds nothing either way.

I see two possible fixes. One is to keep the properties and assign each one from the designer-created control after InitializeComponent. That leaves two names for one control and something extra to keep in step whenever the layout changes. The other is to delete the block and let the designer's declarations stand. That is simpler, and it matches how the other report classes in this set appear to work. The new 別紙 report code-behind files refer to their text boxes directly (TextBox_郵便番号, TextBox_住所, TextBox_日付) and declare no text boxes of their own. So I will remove all thirty-one declarations and leave PageBreak1 and Line14, with the #Region " イベント " section after them, as they are.

The edge cases are references and data binding. Any event code further down that names one of these text boxes must now resolve to the designer control. I need to check every name, including the long ones like TextBox_今回申請以前の中間検査_今回申請以前の中間検査_2_中間検査合格証交付者, to make sure the designer uses exactly the same spelling. If a name is missing there, the build will show it. The new 印刷ダイアログ provides AddReportPage, which runs a report against an XMLDataSource with a RecordsetPattern. I should check that the designer's DataField settings on these boxes still match the saved XML, so the page fills its values through binding.

Beyond the designer file, I should look at the sibling pages of 中間検査申請書 and the other application reports for the same pattern of leftover Private Property TextBox blocks. If they have it, they need the same cleanup. The print dialog subclass for the intermediate inspection application probably builds this page in CreatePages, and that code should keep working without change.

A test should build the solution and then run this page against a sample saved application XML through the print dialog, once in 書面 mode and once in 電子 mode. It should check that the construction-type marks, the location, the certificate number, date and issuer, and both earlier and later inspection rows appear in the output. It should also check that running the report raises no exception, so a Format handler is not touching a control that was never created.